When the Wisconsin partnership return is regenerated for a club, the previous 1065 and K-1 rows are cleared before the new figures are calculated and saved. If anything fails partway, the club can be left with its old Wisconsin return wiped out and nothing in its place. The old data should stay intact unless the new 1065 and all of its K-1s are saved.

Right now the method removes the club's rows from ICA_TAX07_WI_K1 and ICA_TAX07_WI_1065 right away, outside any transaction. Only after that does it call CalculateReportWI, then open club.DB.BeginTran and insert the 1065 and the K-1s. The comment on that block says the 1065 and every K-1 are committed together or not at all, but the deletes sit outside that guarantee. If CalculateReportWI throws, or an insert fails and the transaction rolls back, the deletes are already applied and the stored return is simply gone. The fix is to move both deletes inside the using block, ahead of Insert1065_WI, so that clearing and re-inserting make up one unit of work and run only after the calculation has succeeded.

I'm keeping the delete statements and their @club parameter exactly as they are; only their position changes. One thing I still need to check is whether commands created through club.DB.Cmd are automatically enlisted in the open transaction, since the inserts rely on that already. A test should make the calculation or an insert fail and then confirm that the club's existing WI 1065 and K-1 rows are still there. A second test should confirm that a normal run still replaces the old rows rather than adding duplicates.